In the loop that loads the player's bought gardens, one parsed date sits in a variable called `dateTime2`, which says nothing about what it holds. Readers have to trace it into `LoadPlayerBoughtGardens` to learn that it is the initial plant date. The name should make that obvious without changing any behaviour.

For each entry in `playerBoughtGardens`, the loop parses two timestamps with the format "yyyy-MM-dd HH:mm:ss": `boughtDate` into `dateTime` and `initialPlantDate` into `dateTime2`. It then passes both, along with the garden id, the equipped flag and the state, to `LoadPlayerBoughtGardens`. The name `dateTime2` is the confusing one, because it reads like a second copy of the bought date. I'm renaming it `initialPlantDate` to match the JSON key it comes from and the call argument it feeds.

I could rename `dateTime` to something like `boughtDate` in the same pass, and that would be reasonable too. I'm keeping this change to the one name that is actively misleading. The variable is local to the loop body, so nothing outside has to change. Parsing, argument order and the call itself stay exactly as they are, so no new test is needed. The existing load path should behave identically, and a compile check is enough.